The camera script's variable names describe the wrong things, which makes the bounds and shake logic hard to follow. The values called `Right` and `Left` are actually the lower and upper horizontal clamp limits. `cameraHalfWidth` actually holds the orthographic size, which is half the height. `TimeDestroy` is really the shake duration, and `NewHero` is just the camera's current position. Similar misleading or cryptic local names exist in the enemy and damage scripts. Please rename these so each name says what the value is. Gameplay, camera limits and shake behaviour must stay exactly as they are.

In `Start`, the camera reads `Camera.main.orthographicSize` into a variable called `cameraHalfWidth`. It then multiplies that by the screen aspect to get `horzExtent`. For an orthographic camera, that size is half the view height, and `horzExtent` is the real half-width. The current name inverts this, and the vertical limits `Top` and `Bottom` are offset by this same "half width". Anyone checking the maths would think the code is wrong when it is not. I'll call it `cameraHalfHeight`.

The horizontal fields are the bigger trap. In `LateUpdate`'s clamp, `Right` is passed as the minimum and `Left` as the maximum of `Mathf.Clamp`. In the non-flying branch, `Right` is `leftBound-7` and `Left` is `endmap.position.x - horzExtent`, so `Right` really is the low edge. Naming them `MinX` and `MaxX` matches how the clamp uses them.

In the flying branch, the low value is built from the child named "Limit Right" plus `horzExtent`, and the high value from "Limit Left" minus `horzExtent`. That pairing looks odd, but this task is naming only. I'll keep each expression attached to the same field it feeds today, so the clamp receives identical numbers. Whether the scene's limit objects are placed in a way that makes this correct still needs a separate look. I won't touch it here.

The shake fields follow the same idea. `TimeDestroy` is the delay passed to `Invoke("StopShake", ...)`, so it becomes `ShakeTime`, with its 0.3f default unchanged. The parameter of the public `ShakeCamera` becomes `shakeTime`. Renaming a parameter does not change the signature for positional callers. A caller using a named argument `timeDestroy:` would break, though, so I need to search the project for that; it's probably not used. `NewHero` in the clamp block is just `transform.position`, so `Position` is the honest name. The `Top`/`Bottom` fields, the z clamp to -10, and the `MoveCamera` branch stay as they are.

The same cleanup applies elsewhere, all as local or private renames with no logic change:
- `IsLayer` becomes `AtRoadEnd` in `EnemyAuto`, since it holds `IsEndRoad()`, and `LimitPosition` becomes `PlayerPosition` there too.
- `fixY` becomes `fixX` in `DamesManager`, because it offsets the x coordinate.
- `cIE` and `checkCl` become `checkTurn` and `checkAttack3` in `Enmity4`, and the spawn locals in `HandleAttack1` become `direction`, `effect` and `shot`.
- The remaining renames are `fix` for the `hitPlayer` parameter in `Enmity4`, `playerObject`, `distanceX`, the health-bar `percent` in `EnemysHealth`, and `copy` in `inits`.

For `Enmity4`, I have to catch every use of the boolean flags, including the two inside the `userAttack3` coroutine. Otherwise it won't compile.

Because these are private fields and locals, Unity won't lose serialized inspector values. None of the renamed fields are public. The public members `IsShake`, `IsFly`, `MoveCamera` and `MovePos` keep their names. Verification should pin down that behaviour is untouched. In a flying level and a ground level, the camera should still stop at the same x and y limits. A `ShakeCamera` call should still shake for the requested duration and then reset `IsShake`. Enemies should still turn at road ends, fire effects in the facing direction, and show the same health-bar fraction.